When a profile is saved after editing, its old file gets deleted if the new Path merely differs in form, such as being relative or differently cased, even though it points to the same file. That loses the user's profile. Saving should keep the file whenever both paths refer to it.

Right now, when a profile has a non-empty PathBeforeEdit, I turn that old path into an absolute one with Path.GetFullPath. I then compare it to newProfile.Path with a plain, case-sensitive inequality. newProfile.Path itself is never normalized, so a relative Path, or one whose casing differs, counts as a different file. The code then calls File.Delete on the old path, which is the same file the profile now lives in. The comment above the check even describes this behaviour as if it were intended.

I'll normalize both sides with Path.GetFullPath and compare them with string.Equals using OrdinalIgnoreCase. I'm choosing case-insensitive matching because file systems on the platform this probably targets ignore case. On a case-sensitive file system, two paths differing only in case would then no longer delete the old file. That seems the lesser harm, since it leaves a stray file rather than losing data. I'll also rewrite the comment so it matches the new behaviour. GetFullPath can throw on an empty or invalid newProfile.Path, so the save path probably needs a look to confirm Path is always set by this point.

Tests should cover three cases. A relative Path and a differently cased Path to the same file should keep that file. A genuinely different Path should still delete the old one.